Delayed tasks that carry a list or an animation do not run reliably: starting them by the shared coroutine name "Execute" can reach the wrong handler or fail, so the callback or animation step never happens as intended. These two kinds of task should run their own handling, and the stop method should still cancel them along with everything else.

The methods that queue a list task (a MsgBodyList) and an animation task (an AnimationMsgBody) both start their coroutine by string with StartCoroutine ("Execute", obj). Unity resolves a string-named coroutine by method name alone. Since Execute is called with both a MsgBodyList and an AnimationMsgBody, there are probably several Execute overloads, and Unity cannot tell them apart by name. So it may bind the wrong one or refuse to start. I want to keep string starts because the stop method relies on StopCoroutine by name to cancel delayed, repeating and deal tasks at once. Holding each Coroutine handle would mean tracking state per call.

So I add two private wrappers with unique names, ExecuteList and ExecuteAnimation. Each just returns Execute (obj), where the argument's static type selects the right overload at compile time. The two start sites switch to these names. The stop method must also call StopCoroutine for "ExecuteList" and "ExecuteAnimation". Otherwise those tasks would outlive a stop, because stopping "Execute" no longer covers them. A test should check two things. A delayed list task and a delayed animation task each fire their callback after the delay. Calling stop before the delay cancels both.